The Dsa wrapper is hard to read in a couple of places. The bool-returning methods wrap the native call in a redundant cast, and the protected raise_OnAbortCheck uses meaningless parameter names i1 and i2. This is a behaviour-neutral readability cleanup, consistent with sibling classes.

Right now VerifyKey, SignHash and Verify each assign the result of a Module call (bcm, bdi, bdj) through an explicit (bool) cast. SignHash is documented as returning only a success flag. Those Module functions probably already return bool, so the cast only adds noise. I still need to check that, because if any of them returned an object the cast would be doing real work. Dropping it would then break compilation instead of silently changing behaviour. raise_OnAbortCheck takes (object i1, AbortCheckEventArgs i2), while the AbortCheckEventHandler delegate names its parameters sender and args. I'll rename the method's parameters to match.

Renaming the parameters of a protected method doesn't change its signature. Only a subclass that calls it with named arguments i1/i2 would notice, which is unlikely but worth a search. The Synchronized attribute and the null-check-then-invoke body stay as they are. I'll apply the same cleanup to Dh.GenPG and the raise_ methods in Dkim and Crypt2. Existing tests should pass unchanged. A test could also confirm that the handler still receives the same sender and args objects.